The crop shape choices should run 4:3, 3:4, 3:2, 2:3, free, then the custom W:H ratio, so the fixed ratios people use most come first and free crop sits just before custom. Today the first option is free crop. Each radio button should still produce exactly the shape it names, both when a crop starts and when the option changes during a running crop. The custom ratio should keep taking its width and height from the two number boxes. Tests that pick a ratio by position have to match the new order.

Right now SetCropStyleFromOptions walks the six rabSize_FreeCropOpt radio buttons and turns the index of the checked one into a ComLib.CropHelper.CropStyle with CType(i, CropStyle). That only works while the enum's numbering happens to match the button order, free first and custom last, which is what the summary comment describes. When none is checked, the style stays _FreeCrop. Once free crop moves to fifth place, the index cast would pick the wrong style. Even before that, this link between the form layout and the numbering inside CropHelper is fragile and hard to see.

I could renumber the CropStyle enum to fit the new order, but it sits in a shared library. Other code may store or compare those values, so that needs a look and I would rather not touch it. Instead I keep the buttons in one array and, next to it, an array of CropStyle values in the same order: _4to3, _3to4, _3to2, _2to3, _FreeCrop, _Custom. The loop then reads the style at the same index. The order is now stated in one place in this file, and the enum's numbers no longer matter. The default of _FreeCrop when nothing is checked stays. SetCustomCropRatio is still called with the nud values. I also rewrite the summary comment to give the new order. The radio button captions and their placement on the form must show the new order too, which probably means a designer change I still need to check.

The ratio test selects the 4:3 choice by position. It used rabSize_FreeCropOpt2 and now has to use rabSize_FreeCropOpt1. It opens a 400×200 image, starts a crop, cuts it, and should confirm that the result has the chosen ratio. That proves the first button now maps to 4:3 and not to free crop.